The personnel import misbehaves on a few realistic spreadsheets. If a job role name in the Roles column is longer than the field allows, or the list has a trailing comma such as "Operator,", the person's job role summary comes out wrong. And when a file has no number column, a row with a blank login can be merged into the person matched by the row before it, instead of being added as a new person. Imports should cut overlong role names to the allowed length, ignore empty entries in the role list, and match each row on its own values only.

The import test today feeds two rows. Ann has a short role, "Role" plus the unique suffix, followed by ", Operator". Bob has plain "Operator". The test checks Ann's JOBROLESUMMARY against that exact text and never checks Bob's summary. The update test proves that a row matches an existing person by number or by login, and that two rows are imported. Neither test covers role names past the length limit, empty list entries, or a file with no number column.

I don't want to guess at the importer's internals in the test. I will pin down the outcomes instead. For the length limit I will build a role name that is clearly longer than 50 characters and expect the summary to hold its first 50 characters, then ", Operator". That fixes both the cut-off point and the fact that the second role still follows it. For Bob I will quote "Operator," so the trailing comma reaches the role parser, and expect exactly "Operator": no trailing separator and no blank role. The cell has to be quoted. Otherwise the comma would split the CSV columns and shift Classification out of place.

The matching bug probably comes from lookup state that carries over between rows. When a row has neither a number nor a login, the object left from the previous match may still be positioned on that person. To show this, I will add a second import to the update test. It uses only the Last and Login columns, with update mode on. The first row uses byLogin's login and renames that person to "LoggedAgain". The second row has a fresh unique last name and an empty login. The order matters: the blank row must come straight after a row that did match, or the test would pass either way.

The test then checks two things. byLogin's last name must be "LoggedAgain" and not the newcomer's name. A query on the newcomer's last name must return exactly one row, which proves a new person was created. The Prepare call passes just personnelFields[2] and [3], so the number mapping is truly absent. The fixes themselves belong in the importer code, which still needs a look.